The main menu's unlock notifications pass bare numbers to identify what was unlocked: 7 for the glitch level, 6 for the moon level and 8 for the astronaut outfit. A reader cannot tell from these calls which level or character is meant, and the numbers can silently drift if the order of levels or characters ever changes. These calls should name the item they refer to, using the existing level and character identifiers, while the game keeps its current behaviour. The same tidy-up should also drop redundant casts in the background cross-fade maths.

In the main menu update, three unlock checks each call unlockMessage.newUnlockMessage with a category string and a bare integer. The glitch level uses 7, the moon uses 6 and the astro outfit uses 8. Global already provides Global.LevelsIndex and Global.Character, which probably list these entries, so the literals repeat an ordering that lives somewhere else. I'll pass (int)Global.LevelsIndex.Glitch, (int)Global.LevelsIndex.Moon and (int)Global.Character.Astro instead. I keep the int cast because newUnlockMessage takes an index, and changing its signature would touch every caller. That is wider than I want here, and I don't know all of its uses. The one real risk is that the enum values might not match the old literals. I need to check that Glitch is 7, Moon is 6 and Astro is 8. If one of them differs, the rewrite would show the wrong item in the unlock popup. The surrounding flag handling stays exactly as it is: canUnlock, GlitchLevelALREADYUnlocked, AstroCharALREADYUnlocked and MoonALREADYUnlocked.

The background cross-fade computes four sine values from wave at offsets of 0, 90, 180 and 270 degrees. Each one multiplies by (double)(Math.PI / 180). Math.PI is already a double, so that cast does nothing, and I'll remove it. I'll keep the (double) on the wave sum and the final (float) cast, so the results stay the same.

This file is part of a wider readability pass over the menus. Nearby screens are renaming single-letter or vague locals, such as sway, sin, yOffset and handInset, and replacing "MENU" camera strings with Global.CAMERAMENU. None of that changes behaviour. A useful test would check that each unlock message still receives the same index as before, comparing the enum values with 7, 6 and 8. It should also check that the four alpha values for a sample wave match the old computation.